In a list screen whose grid starts out empty, a newly added and selected row does not enable the edit, copy and delete buttons. For example, after adding the first to-do, Edit stays unusable. Those buttons should follow the grid's current selection, so that users can act on a row straight away.

The MtGrid exposes selection properties that the list buttons (edit, copy, delete) bind to. Nothing tells the bindings when those values change. The constructor only handles SelectionChanged and DataBindingComplete, and only to call CheckRowCount for OnRowCountChanged. A binding that first reads the selection while the grid is empty keeps that empty result. Adding the first row and selecting it never refreshes it.

I'll have MtGrid implement INotifyPropertyChanged and raise PropertyChanged on SelectionChanged. I'll pass string.Empty as the property name, which means "all properties". That way I don't have to list each selection property, or keep such a list up to date as properties are added. The cost of refreshing every binding on a selection change is small.

The PropertyChanged event goes in the events region next to OnRowCountChanged. The existing handlers stay as they are. Whether the button bindings react to a name-less notification on the Mono runtime still needs a look. A test should open the to-do list on an empty table, add an item, and then click Edit to confirm that the editor enters edit mode.